The log file settings dialog has no test that covers the option to delete the log file daily. I want a test showing that the checkbox starts unchecked, that the setting is saved when the user confirms, and that it is restored when the dialog reopens.

Only a test changes. The LogFileConfig dialog probably has a chkDeleteLogFile checkbox, read from and written to the application config under the key "DeleteLogFileDaily", but nothing checks the round trip. I'll follow the pattern of the other dialog tests in this class. Open the dialog with "en", read the private field through Reflect.Field, click "btnOK" through the existing Click helper, and then query DataManager.GetApplicationConfig. I still need to look at how the dialog loads and saves, to be sure the key name and the "True" string are right.

The test should pin down three things. The default is unchecked when nothing is stored. Confirming the dialog stores the literal "True". A fresh instance shows the checkbox as checked, which proves the load path as well as the save path. I assume the fixture resets config between tests, so the starting unchecked state holds.